WebServiceException.FullMessage and FullSource are fixed when the exception is constructed, so once it is thrown they still lack the stack trace and throw-site details. Inner exceptions in the full message also wrongly show the outer exception's code. Both should reflect the exception as actually thrown.

Right now InitClass calls GetFullSource and GetFullMessageTextBlock in the constructor and caches the results in _fullSource and _fullMessage. At that moment StackTrace and TargetSite are still null, so the "Stack Trace" block for the outer exception is empty and FullSource probably misses the throwing method. I will drop the two cached fields and have the FullSource and FullMessage getters compute their values each time they are read. That way they see the state after the throw. Overriding something at throw time is not an option, since .NET has no such hook. Lazy caching could still capture too early if something reads the property first.

There is a second bug in GetFullMessageTextBlock. The code string is computed once from the outer exception before the loop, so every nested exception gets labelled with the outer code. I will compute it inside the loop from ex, so inner non-WebServiceException entries get an empty code. The test has to throw the exception to get a real stack trace. It should then pin down three things: "02 Code\r\n02 Source" (empty inner code), a non-empty "01 Stack Trace" starting with "   at ", and FullSource containing the test class name.